The only automated check on the sub-operation recall screen opens it, waits for the deletion log table to exist, and confirms that the log is empty with no alerts. Nothing tests the real workflow. Nobody checks that scanning traceable cartons into a sub-operation product type such as mince records them and marks the stock sold, or that recalling the same cartons reverses this. A regression in either screen would go unnoticed. I want one end-to-end test that covers the whole round trip from adding the cartons to recalling them.

The current test, RecallSubOp_Opens_AndMakesItsSubOpLog, logs in and opens RecallSubOpPageModel. It polls INFORMATION_SCHEMA until the SubOperationDeleted table appears, then asserts there are no alerts and no rows in that table. So it proves only that the screen loads and creates its log table. No carton is ever scanned, so neither screen's behaviour on a scan is exercised. I want to replace it with a test that drives both screens through a realistic flow and checks the database after each half.

The test needs its own data. I'll insert a traceable product TRIM1 with EAN 930000000011, a ProductType 41 called MINCE flagged as a sub-op type, and two TRANSACTION rows that are not yet sold. Each row's fldExternalSerial holds the full carton label. The labels are GS1 strings: AI 01 carries the GTIN 09300000000118, AI 3102 the weight, and AI 21 the serials 8101 and 8102. I'll also set MyDeclaration.GetLevelFromSerialNo to true, the way the Settings page would, because in that mode a carton's serial identifies its row. My guess is that the lookup goes through the external serial, but I should confirm how the screens resolve a scan before relying on it. Before logging in, I'll record the start time so later assertions can ignore rows that other tests leave behind.

The tricky part is timing. The screens take no scans while they are loading, so scanning straight after Open can lose a label. I'll write a small helper, ScanAll, that takes the page model, the collection it fills, and the labels. For each label it waits until IsBusy is false, notes the row count, scans, then waits until either the row count has grown or an alert has appeared, and the screen is no longer busy. Letting an alert end the wait means a rejected barcode fails quickly on the alert assertion and does not stall until the timeout. The helper takes a plain ICollection because both SubOpPageModel and RecallSubOpPageModel expose a SubOperationList. That lets the same helper serve both screens without depending on either list's element type.

For the add half, I'll open SubOpPageModel and wait for ProductTypeList to be populated. Then I'll find the page's single Picker and set its SelectedItem to the MINCE entry on the main thread. I'll select through the picker, not the model, so that whatever the binding triggers in the model runs as it would for a user. Descendants may yield the same control more than once, so I'll apply Distinct before Single. Once both labels are scanned, I'll assert there are no alerts, exactly two SubOperation rows for type 41 and product TRIM1, and both TRIM1 transactions marked sold.

Next I'll pop the sub-op page on the main thread and open the recall screen, then scan the same two labels. Afterwards there should be no alerts and no SubOperation rows left for TRIM1. SubOperationDeleted should hold two TRIM1 rows with fldSubOperationDeletedDate on or after the start time, and no TRIM1 transaction should still be marked sold. The date filter keeps the check specific to this run.

The test pins down four things. A scanned carton lands in the chosen sub-op and becomes sold. A recall removes it, logs the removal, and returns the stock to unsold. Neither step raises an alert. Using two cartons, not one, also catches any bug where a second scan overwrites or skips the first.